In the XML reading code for the CFE types (the SubTotInfo STI_Item list, Referencia, Compl_Fiscal, MediosPago, Detalle Items and similar wrappers), the readxml methods keep their status in a local called errorCode. The rest of the project's SOAP reading code probably uses a different, common name for this value. The mismatch makes these classes harder to compare side by side and harder to search. Please align the name across all of these readxml methods. Parsing results, return values and error messages must stay exactly the same.

Today readxml in this class starts with a status of 1 and takes the tag name from oReader.Name. When the element is not simple, it stores the result of oReader.Read() in the status and loops until it reaches the closing tag of the starting element, or until the status drops to zero or below. An opening tag with the same name, NodeType 1, keeps the loop going. An STI_Item child is handed to readxmlcollection, whose result becomes the status. The presence flag is cleared whether or not that read succeeded, and readOk is set only when the status is positive. Any other child appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The method then returns the status.

Nothing in that logic is wrong. The problem is only the local's name. errorCode does not match the status name I want shared across these readers, so I am renaming it to GXSoapError. I am not reshaping the method or pulling the loop into a shared helper, even though the same structure repeats in every wrapper. Such a refactor would touch behaviour in many classes to fix what is only a naming problem. A rename keeps each method line-for-line equivalent and easy to review.

The rename has to cover every use: the declaration, the Read() assignment, the loop condition, the readxmlcollection assignment, the readOk check, the negative assignment and the return. Comments that mention the variable by name also need updating, such as the MediosPago note about the loop requiring the value to be greater than zero. Otherwise they point at a name that no longer exists. I still need to check that no class has a field or property called GXSoapError that the new local would shadow. I also need to check that the other wrappers I am not touching here get the same rename. I am keeping the existing (short)(1) and plain 1 initialisers as they are in each file.

A test should fix the observable behaviour before and after the rename. A well-formed element with STI_Item children should return a positive status and fill the collection. An element with an unexpected child should return a non-positive status and add the "Error reading" message for that tag to sSOAPErrMsg.